The FileStream variables in ReadBytes and the byte-writing helper are named as if they were a stream reader and a stream writer. That misleads anyone reading the file helpers. The names should match the type they hold, and behaviour must not change.

ReadBytes opens a FileStream for reading into a variable called sr, sizes a buffer from its Length, and reads into it. The write helper computes count, creates the target directory, and then opens a FileStream with FileMode.Create into a variable called sw before writing the requested slice. Those names are the usual shorthand for StreamReader and StreamWriter. A reader skimming the code could assume text encoding is involved, when both methods work directly on raw bytes through FileStream.

I am renaming both locals to fs. That is the plain convention for a FileStream, and it is the same in both methods, so they read alike. I considered switching to reader/writer types that would fit the old names, but that would change behaviour for byte I/O, and that is not the goal. The variables are scoped to their using blocks, so nothing outside these methods changes. No new test is needed. Existing round-trip tests of writing then reading bytes, if there are any, should still pass unchanged.